After a level is unloaded, a grid rebuild request still builds a fresh ground grid, leaving a stray "Grid" object in an empty scene. The grid should go away with its level, and rebuild requests should do nothing until another level loads.

GridBuilder rebuilds the ground mesh whenever CRebuildGrid arrives. Dispose tears down the assembler, but it leaves the message subscription in place. So a rebuild dispatched after the level is gone probably recreates the "Grid" object from the stale definition. I could guard OnRebuildGrid with a null check instead. But tying the subscription to the builder's life is cleaner: subscribe in CloneDefinition, when a definition exists, and unsubscribe in Dispose, so nothing listens between unload and the next load. One thing still needs a look: whether Messenger ignores duplicate listeners, in case CloneDefinition runs twice without a Dispose between.

The level load and unload test should pin this down from both sides. While 01_02_coast is loaded, dispatching CRebuildGrid yields a "Grid" object. After unload, the same dispatch plus a frame step leaves no "Grid".